The email grids in the outbound email panels open with no defined sort, so the newest message is not reliably at the top. They should start sorted by composed date, newest first, so users see recent mail straight away. The panels also need to keep compiling and behaving the same now that the shared grid and security APIs they call have been renamed.

The base panel fills the copy-to-clipboard submenu with `EmailGrid.CreateCopyMenuItems(false)`. When deciding whether to show the edit item, it checks `UserSession2.GetSecurity().GetAccess(permissionType)` against `AccessResult.Allowed`. Both names have been replaced in the shared layers. The grid now offers `CreateContextMenuItems` and the security object offers `GetPermissionResult`. Sibling panels are already moving to `SelectionTracker()`, `GetPager()` and `GetPermissionResult`, so I switch these two calls to the new names with the same arguments. The permission branching stays as it is.

For sorting, the base class only declares the abstract `CreateGridLayout` for columns, and nothing gives the layout a default sort. I add a protected helper on the base that takes a `ColumnLayout` and sets `DefaultSortColumnGuid` and `DefaultSortDirection` to `ListSortDirection.Descending`. That way every derived panel gets the same rule instead of repeating it. I take the guid from `EmailOutboundColumnDefinitions.CreateColumns()[EmailOutboundFields.ComposedDate].ColumnGuid` rather than hardcoding it, so it stays tied to the real column definition. The derived panels still need a look to make sure each one calls the helper when it builds its layout. I also need to check how rows without a composed date sort. A test should confirm that a fresh layout reports the composed-date column as its default sort, in descending order. It should also confirm that the edit item still follows the `Allowed` result.